Monsters launched onto the lane appear as bare, invisible objects with only a collider. No soldier model shows, so the player cannot see or tell apart what they sent. Each monster should look like its card's model at the card's current tier, matching the board. It should also keep whatever collider, agent setup and attached effects that model already has.

Right now CreateMonster builds an empty GameObject named "monster" plus the cardId, places it at startNode, and adds a BoxCollider and an Agent. Stats come from the row, scaled by card.lv through grow. Nothing ever loads a visual. The monster table has a "model" entry per type that I read as an array of prefab names, and the card's cardIds list gives the tier: the index of this cardId in it. IndexOf returns -1 when the id is missing, so I clamp the tier to 0. A null card also falls back to tier 0. I instantiate from Resources under Monsters/Soldier/Prefabs at the start position and rename the instance so lookups like "monster411/..." keep working.

Prefabs may already carry a Collider or an Agent, and some probably carry affectors or shield children. So I add a BoxCollider or Agent only when one is missing, instead of always adding them. Agent's new Start hands its alignment to the affectors in its children, and that only works because the alignment is set right after creation. Tests should check the spawn position, that the name-based child paths resolve, and combat behaviour.